The fence tile's object reference is exposed as a lowercase, abbreviated `go` property, out of step with the SDK's PascalCase public naming. Callers and tests read awkwardly. It should be a properly named public property, matching the rest of the SDK's conventions.

Today `FenceTile` exposes its GameObject through a public auto-property called `go`. The fence manager sets it when it builds a tile for each node and direction, and `DeleteFence` destroys `tile.go` for every tile of the houses it removes. Tests also read `_t.go.transform.position` to check that the ring of tiles is centred on the house. The name reads like a local variable, and it breaks the PascalCase used for the neighbouring `Direction`, `View` and `Fence` properties.

I am renaming it to `GameObject` and not keeping `go` as an alias. This keeps the API clean, and the callers are few enough to update together: the tile's initializer, the `Destroy` call in `DeleteFence`, and the two centroid assertions in the test. Nothing else about creating or deleting tiles changes. The existing centroid tests, which check the fence centre before and after the house is moved, already pin down that tiles are still placed and reachable through the renamed property.